The battle controllers check server error codes against bare numbers like 50061001 and 50061007. This makes the error handling hard to read and easy to get wrong. Each check should instead refer to a named, shared meaning, such as "toy is not a gyro" or "game over".

In TwoVsTwoCtr there are two error paths. After an NFC scan fails, the code compares err.errorCode to 50061001 and 50061007. After the battle-result request fails, it compares it to 50061001, 50061004 and 50061006. Each match calls ToolsUtils.ShowHintMessage(err.errMsg). OneVsOneCtr and BattleCtr repeat the same literals, so the meaning of each number lives only in someone's head, and changing a code means hunting through every controller.

I'll point every comparison at named values in a shared NetworkCode holder: ToyNotGyro, ToyPlaying, NotCurrentBattleToy and GameOver. I'm keeping the if/else chains as they are, with the same branches and the same hint message. Folding them into one set-membership check would be tidier, but it's a separate change. The values have to be compile-time constants that equal the old literals, and I still need to check how NetworkCode and errorCode are typed so the comparisons compile. A simple test should confirm that each name maps to its old number and that each code still shows the hint message.